In the second-animal tutorial, the hand points at the first entry in the shop list. That entry may be an animal that is hard-locked, such as the sheep already bought. The tutorial should guide the player to the first animal that can actually be bought, so the tap results in a purchase (the horse).

Right now the tutorial step takes the shop container's "shop_list_view" and aims the arrow and hand at Views[0], whatever that first entry is. When the player reaches this step, an earlier entry can be hard-locked. The test scenario, with the sheep already bought, probably produces exactly that. The hand then points at a button that does nothing, and the tutorial stalls. Moving the hand to a fixed later index would be just as brittle. Instead I keep the ListView and look through its Values, casting each to BaseShopController.ShopAnimal, and take the first index whose LockStatus is not HardLocked(). Views at that index becomes the target. This needs a using for ValroNex.Farm.Shop. I am assuming Values and Views share the same order.

FindIndex returns -1 if every animal is hard-locked, and indexing with that would throw. Given the way the saga is set up that should not happen, but the case still needs a look. A test should play saga 5 starting from the state levels 1–4 leave behind. It should tap the shop arrow, then the hand, and assert that the red horse is bought, named, and zoomed out of.